When an object is added to a design, its saved text is not copied faithfully into the design's text. Lines with no number placeholder are dropped, and a line with placeholders can be copied more than once. Each line should appear exactly once, renumbered to the new object.

In AddObject, the loop that replaces the automatic `___$` values starts by searching each line for plain `"___"`, but later searches use `"___$"`. The `txt.Add(t)` call sits inside the while loop. So a line with no `"___"` at all, such as a plain comment like `//KEEP`, never reaches `txt`. A line with several placeholders is added once per replacement, partly rewritten each time. A line that contains `"___"` but no `"___$"`, like `//NOTE___TEXT=K1`, enters the loop anyway and goes through the replacement code, which is probably not meant for it.

The fix is to search for `"___$"` from the start and add the finished line once, after the loop. I could instead guard the add with a flag, but moving it out of the loop is simpler. The test helper needs a way to put extra lines into the saved object, so `oneobject` and `add` take an optional `more` string.

The test adds two objects, the second with a `___` note line and a plain line. It reads the private `txt` field and checks that, after the first object's three lines, the second object's block is in order. Each line should appear once, and the begin and end markers should carry number 1.